Loading remote query results into a DataSet relies on ADODB COM interop. The persisted-recordset XML that RMLocalDB's Query returns is written into an ADODB Stream, opened as an ADODB Recordset and copied across with OleDbDataAdapter.Fill. So the report library only works where ADO's COM components and the interop reference are available. I want that XML read with plain .NET instead. The result should be unchanged: typed columns under their display names, empty cells for missing values, and any bad input still reported as InvalidXMLReturned. The library's namespace is also moving from CALTANOR to CMI.

Today XMLStringToDataTable writes the returned text into an ADODB.Stream, rewinds it, and opens an ADODB.Recordset over it. It then lets System.Data.OleDb.OleDbDataAdapter.Fill copy the recordset into ds under tableName. The method does no parsing itself. ADO works out the schema, the column types and the rows, and OleDb turns them into a DataTable. That is why the file needs the ADODB import and COM interop at all. Everything is wrapped in a try/catch that rethrows any failure as QueryRMLocalDBException with Reason.InvalidXMLReturned.

The XML format is fixed and well known. There is an s:Schema whose s:ElementType holds one s:AttributeType per column, and an rs:data block of z:row elements with one attribute per non-null value. Reading it directly with XmlDocument and an XmlNamespaceManager removes the COM dependency completely. I'd rather do that than swap in another OleDb or COM path, because that would keep the same installation requirement. ReadXml on the DataSet doesn't help either, since it would not understand the rowset schema or the dt:type annotations. I register the s, dt, rs and z prefixes with their fixed URIs and query by XPath.

For columns, each AttributeType's name attribute is the key that appears on z:row. The rs:name attribute, when present, is the real column name, for example when ADO has shortened "Cpu Load" to "c1". So the DataColumn takes the rs:name if there is one, and I keep a lookup from the raw name to the column. The type comes from dt:type, which is usually on a child s:datatype element but can sit on the AttributeType itself, so I check both. A small private mapping turns the common dt types into .NET types: int/i4, i2, i8, ui1, r4, float/r8, number, boolean, dateTime and dateTime.tz. Anything it doesn't list becomes string, so an unexpected type still loads. If the table already exists in ds I reuse it, and I skip adding any column it already has. That roughly matches Fill appending into an existing table.

For rows, every z:row becomes a new DataRow. Attributes the lookup doesn't recognise are ignored. A column whose attribute is missing stays DBNull, which is how the format encodes null. Booleans need special handling because the persisted form is "1" or "0" (or true/false), which Convert.ChangeType won't accept for bool. Other values go through Convert.ChangeType with the invariant culture, so numbers and ISO dateTime text don't depend on the server's locale.

Failure behaviour must not regress. A null string makes LoadXml throw, and so do empty or malformed text. A value that doesn't convert throws from ChangeType. All of these land in the existing catch and come out as InvalidXMLReturned, which matches what the comment there promises. Alongside this, the namespace moves to Obrotro.CMI.ReportCentre.ReportTypes.ReportLib, and the other ReportLib sources and their cref references need the same rename. The project's ADODB reference can probably be dropped, but I still need to check whether anything else uses it.

A test should call XMLStringToDataTable on an uninitialised QueryRMLocalDB through reflection, since the method is non-public. It should pin down several things. A column renamed through rs:name is found under its display name and typed int. A value reads back as 42. A dateTime parses to the exact DateTime. A row without that attribute has DBNull. The row count is right. Non-XML input raises QueryRMLocalDBException whose Cause is InvalidXMLReturned.